The grenade explosion script still refers to the player and helper members by their old names: the client player, player id, alive flag, player object and transform, and infection number. Elsewhere the project now uses one naming for these: local player, player id, alive state, the physical player transform and team id. As a result the grenade code no longer lines up with the rest of the codebase. It needs to use the current player API so the project builds and explosions keep working. Teammates of the local player must take no damage, and enemies in range must take damage that falls off with distance.

Right now the grenade code gets everything from each NetworkPlayer through the old member names. It skips a player who is not `Alive` or has no `PlayerObject`. It measures distance with `PlayerT.position`. It treats a player with the same `InfectionNum` as `PhotonHelper.ClientPlayer` as a teammate and gives them zero damage. It aims its line-of-sight raycast at `PlayerT`. It matches the hit `HitBox` against `PlayerId`, and it fills in the `EventPlayerDamage` with that id too. Other scripts are moving to `PhotonHelper.LocalPlayer`, `playerId`, `IsAlive`, `physicalPlayer` and `teamId`, so this file has to follow or it will not compile.

This is a rename, not a redesign, so I am mapping each old member onto its new one. I am not adding helpers or caching extra state. The alive and presence filter becomes `IsAlive` plus a check on `physicalPlayer`. That transform also replaces `PlayerT` everywhere a position is read. One question is whether `physicalPlayer` being set means the same thing as the old `PlayerObject` check. Since it is the transform I read positions from, testing it directly is the check that matters. The same-side test changes from infection number to `teamId` compared against the local player. That fits the other scripts, which treat team as the side a player is on. The comment above that check still talks about InfectionNum, so I will reword it to match.

For edge cases: `CalculatePlayerDamage` reads `np.physicalPlayer.position` without checking it first. It is probably only called on players that already passed the range loop's filter, but I should confirm that every call site goes through that filter. The falloff formula does not change. Damage is `explosionDamage` scaled by `(explosionRadius - dist) / explosionRadius` and clamped to 0 through `explosionDamage`. Players beyond `explosionRadius` are still skipped.

The other scripts that use these members (the scope camera, weapon bobbing, nade, name display, sabotage spot and speed check) are being updated to the same names. I still need to search the rest of the project for any leftover references to the old names. A test should check three things. An enemy at a known distance takes the expected linear damage, for example 30 at distance 20 when both damage and radius are 50. A player on the local player's team takes none. A player whose collider blocks the raycast but whose HitBox id differs is not counted as hit.